Every call that fetches a device's resource provider from the driver's control first casts `m_driver.Control` to `IICResourceServices`. These casts are redundant and clutter the code, and the same kind of noise appears elsewhere in the codebase. The calls should read plainly, with no change in behavior.

In this file, both the settings check and `ParseStatusValue` get their resources by casting `m_driver.Control` to `IICResourceServices` and then calling `GetResourcesProvider(DeviceID)`. The sibling driver file does the same thing in `OnStatusChanged` and in its own `ParseStatusValue`. Removing the cast compiles only if the declared type of `Control` already exposes `GetResourcesProvider`. The most likely reason is that the type implements or inherits `IICResourceServices`, so the cast is an upcast and does nothing. I still need to confirm that declaration before I drop the cast. If the method turns out to be an explicit interface implementation, the cast is not redundant and has to stay.

This is one pass of a broader cleanup of casts and conversions with no runtime effect. The other changes in the pass cover `(Control)` casts on WinForms controls and `(char)`/`(int)` casts on character literals. No new logic is needed. The existing tests for resource parsing and status change handling should pass unchanged, but that is not the only check that matters here.